The background music on the all-jackpot reward screen keeps playing after the player skips the count-up or after the screen dismisses itself once its final delay ends. It should stop in both cases so that it does not carry over into whatever screen comes next.

In AllJackPotReward_pre, the skip handler stops m_EffSource and, if m_WaitTime_f is set, clears it and snaps WinBouns_Lab to the final m_WinBouns value. It never touches BGAudioSource. The delayed close works in a similar way. Once m_DelayGo4 passes m_DelayTime4, it clears m_IfDelay4, unregisters events and calls F_SetAlertRetVal with forgo, but it also leaves BGAudioSource running. So the background track outlives the screen that started it.

I'll add a null-guarded BGAudioSource.Stop() at both points, next to the existing effect-source stop in the skip handler and just before UnregisterObjEvent in the delayed close. I'm not relying on a single teardown hook because I don't know that one exists here, and both exits are explicit already. The null check matches how m_EffSource is handled. A test should check that BGAudioSource is no longer playing after a skip and after the delay-4 timeout. It should also check that nothing throws when BGAudioSource is unassigned. Other exit paths in the file probably need a look for the same leak.